When a job collection run covers a window that ends before the present, restore points and snapshots newer than EndTime abort the whole loop. Because the API lists newest first, in-range jobs behind them are never reported. Newer records should just be ignored so every job in the window is collected.

In the restore point loop, each record's completion time is the later of upload_finish_time and upload_start_time, converted to UTC. A record before StartTime breaks the loop, and so does one after EndTime. The snapshot loop does the same after EndTime. If the API returns records newest first, which the early exit on StartTime probably assumes, then any record newer than EndTime comes first. It ends the loop before a single in-range record is seen, so a bounded window that does not reach the present yields nothing.

The fix is to skip records after EndTime with continue and keep the break for records before StartTime. That early exit is still valid under newest-first ordering and saves a full scan. I considered dropping the break entirely and filtering every record, but that changes cost and behaviour more than needed. The comment above the restore point checks needs updating to match. A test should feed newest-first records with some after EndTime, some inside the window and some before StartTime. It should check that exactly the in-range ones are added, in both loops.